The visitor spawning code names its viewport corner points misleadingly. One variable is called a center point but is actually the bottom-left corner. This makes the exit position math hard to follow. Rename the variables so they describe what they hold. Behaviour must not change.

In the spawn code, the visitor's exits are computed from two `camera.ViewportToWorldPoint` calls, at viewport (0, 0) and (1, 0). These are the bottom-left and bottom-right corners, and the comment above already says so. The variables, however, are named `centerWorldSpace` and `worldSpaceCenterRight`. Anyone reading `SetExitPositions` has to check the viewport arguments to learn that the right exit uses the right edge and the left exit uses the left edge. I want the names to be `bottomLeft` and `bottomRight`, so the half-width offsets read naturally.

This is a pure rename. The arguments passed to `SetExitPositions` keep the same order and the same half-width offsets, so no behaviour changes and no new test is needed. Only x is used, so names about edges would also fit, but the corner names match the comment. The same kind of misleading names also appear in the camera zoom handling, where `touchPhase` actually holds positions and `id` is a boolean. I'm renaming those alongside this one for consistency.